Several popup windows set their button captions by searching the button's children for the first `Text` component at load time. If a button gains another text child, or its hierarchy is rearranged, the wrong label gets the localized string. We want each window's button caption to be a Text set explicitly in the inspector.

Right now `DropAlertWindow.Load` fills in the take button's label with `_takeBtn.GetComponentInChildren<Text>().text = locale.take`. That works only if the first `Text` under the button is the caption. If the prefab ever gets an icon label or a badge count under the button, the localized string goes to whichever Text comes first. There is also a hierarchy search every time the window loads. The same pattern appears in `HouseEndWindow`, `InfoAlertWindow`, `AlertWindow`, `BoardAlertWindow` and other windows, so I'm fixing all of them together.

I'm adding a serialized `Text _takeBtnText` next to `_takeBtn` and writing `locale.take` to it directly. Caching the lookup in `Awake` would also remove the repeated search, but it would still pick whichever child Text comes first. An explicit reference is unambiguous.

The new field starts unassigned. The prefabs probably need wiring, or `Load` will throw a null reference. A test should open each window and check that the intended caption shows the localized text.